When a sewing-patterns chart, for example the by-category view, is maximized inside the suite under Mono, the menu bar shows a copy of the suite's menus taken at the moment of maximizing. After I add a sewing pattern to a category, the real File menu has Save enabled, but the File menu I actually see and open still shows Save greyed out. I cannot save the new link from the menu. The menus shown over a maximized chart should reflect the current state when opened, and choosing Save there should store the link.

After the chart's setup runs EnableMenuItems, the module sets Enabled on the suite's own main menu items. Under Mono, a maximized MDI child makes the form show menus copied when the window was maximized, not the real MainMenu. So enabling Save on the original item never reaches the copy the user sees. Save stays disabled on screen even after the info panel's Add makes the data dirty. Clicking a stale copy also probably wouldn't reach the live handler state anyway.

Re-copying the whole menu every time something changes is not practical. Enable state is toggled from many places, and I don't control when Mono makes its copy. The moment that matters is when the user opens a top-level menu. So I'll hook Popup on each top-level item of mdiParent.Menu, right after EnableMenuItems. On popup I look up the suite's real item with the same text through moduleManager.GetMainMenuItem. If that item differs from the sender, I clear the sender's children and add CloneMenu copies of the real children, which carry the current Enabled state and click handlers. Comparing against the sender keeps the handler from clearing the real menu when the non-maximized menu is opened. I remove the handler before adding it so repeated setup doesn't stack subscriptions. I'm still assuming Mono's copy carries the Popup subscription over; the test has to prove that. I also guard against null moduleManager, mdiParent and Menu.

The test opens the by-category view, selects "Dresses" and maximizes the chart. It reads the menu the form actually shows through the non-public Form.ActiveMenu, and asserts that Save there starts disabled. It then drives the add dialog to pick "Sample pattern". To open File the way a click does, it invokes the non-public PerformPopup. It asserts that Save is enabled, clicks it, and checks that LoadByCategoryItem(1902) now holds pattern 1901. That ties the visible menu to a persisted result, not just an Enabled flag.